The mating-cooldown progress bar code in the friend hero list and the formation hero list keeps the computed bar width in variables with meaningless names (temp, i). Readers can't tell at a glance what the value is. The two copies should read clearly and consistently, with no change in behavior.

In FriendHeroNode, when vo.MatingTime is positive, the code computes 172 * (1 - MatingTime / MatingTimeAll) into a double called temp. It clamps that value with Mathf.Min against 172 and uses it as the x of Image_JDTBar's sizeDelta, with a height of 11. FromatHeroNodes has the same logic but calls the value i, a name that reads like a loop index, and clamps with Math.Min instead. Neither name says that the value is the bar's pixel width. I'll rename both to width so the two screens match and the meaning is obvious.

This is a rename only. The formula, the Convert.ToDouble division, the 172 cap, the Mathf.Min versus Math.Min difference and the MatingTime > 0 guard all stay as they are. Pulling the duplicated logic into a shared helper is tempting, but that is a larger change than this needs. Behavior doesn't change, so there is nothing new to test. A quick visual check that the bar still fills as the cooldown runs down is enough.